Editing a question type for briefs skips the duplicate-name check whenever the stored row is already active. Renaming an active type to a name another active type already holds goes through unchecked. That leaves two active types with the same name. The edit should refuse such a rename, while an active type keeping its own name stays allowed.

Right now the edit reads the stored Estado of the row into estadoActualConsulta. It calls ExisteNombreTipoPreguntaBrief only when that value is 0. The skip for active rows exists because ExisteNombreTipoPreguntaBrief counts active rows without excluding the row being edited, so an active row would match itself. The side effect is that any rename of an active row escapes the check entirely. I can't just drop the Estado condition, because an unchanged active row would then be refused by its own name.

Instead I'll keep the inactive branch and add a second condition to the if: a count of rows in par_tipos_preguntas_briefs with the same Nombre, Estado = 1 and Id <> @Id. If that count is positive, the block runs and the existing ExisteNombreTipoPreguntaBrief test rejects the name. The existing parametrosEditar should already carry Id and Nombre, but I should confirm it does. The same guard is going into the sibling parametrization classes.

Tests should cover three cases. Renaming an active row onto another active row's name fails. Saving an active row under its own name succeeds. A name held only by inactive rows does not block an active row.